The test for closing the Mars orbit trail builds its own spline over the planet's positions. It therefore checks a copy of the sampling logic and not what the app draws. It should run against the real planet trajectory so that regressions in the shipped trail are caught.

The current test takes PrimaryPlanets.mars as an IBodyMath and reads its orbit period with GetOrbitPeriod. It then builds a local Spline with CalcVal set to the body's position and Step set to period / 16. It checks that the samples move more than 100 units away from the starting point across 255 sub-steps, and that the point one period later comes back within 0.5. That only shows a hand-made spline closes. If the trajectory class used for drawing chose a different step, or built its spline another way, this test would still pass. So I want the test to create a PlanetTrajectory for "mars" from PrimaryPlanets.mars and use its OrbitPeriod and GetSplinedPosition.

The start-time snapping, the loop and both thresholds stay exactly as they are. Only the source of positions changes, so a failure would point at the trajectory itself. I pass true as the third constructor argument. I still need to check what that flag means and whether the period that PlanetTrajectory exposes matches GetOrbitPeriod. I am also renaming the test to describe the new subject.